The download-progress test for the web resource panel is flaky. It expects the slider values sampled each frame to be exactly 0 and then 1/3, but frames and downloads run independently, so a step can fall between two frames and go unseen. The test should pass whatever the timing while still checking progress is sane.

The test collects the slider value frame by frame into progress while the panel downloads its files. It then asserts that the list equals exactly 0 followed by 1/3. The slider counts the files finished before the one in progress, and the last value, 2/3, is set as the panel closes. Because downloads are not tied to the frame loop, two steps can land between samples. Then 1/3 never shows, or a value repeats, and the exact sequence check fails for reasons that have nothing to do with the code under test.

I don't want to throw away the check entirely. I'll keep three properties that hold on every timing. The first sample is 0. Every sample is either 0 or 1/3. The list is non-decreasing, which I check by comparing it with its own sorted order, so that needs LINQ's OrderBy, which is probably already imported. The final slider value of 2/3, the panel being closed, and the file checks stay as they are.